Turning four-wheel drive off does not take the drive away from the front wheels. They keep pushing with whatever torque they last had while the car is in rear-wheel drive. Once 4WD is off, the front wheels should get no motor torque, so the drive mode shown matches how the car behaves.

Right now the front wheels get their motorTorque only inside the branch guarded by the four-wheel-drive condition. There they get EngineTorque divided by GearRatio[CurrentGear], times yAxis. The rear wheels get the same value every frame. When the condition goes false, nothing writes to FrontLeftWheel or FrontRightWheel. A WheelCollider keeps its last motorTorque, so a car switched out of 4WD at speed keeps driving the front axle with a stale value. That value even survives later gear changes and throttle release.

The simplest fix is an else branch that sets both front wheels' motorTorque to zero. It runs every frame while 4WD is off, so a toggle mid-drive takes effect right away. I am not computing a scaled front share, because the intent is a plain rear-wheel drive. The check later in this method that cuts torque past maxRPM runs after torque is set, so it still applies on top of this.

A test should press GearForward and Gear4WD and see the front-left torque become non-zero. It should then press Gear4WD again and check that FrontLeftWheel.motorTorque is exactly 0 after a short wait. Finally it should press Gear4WD once more so the later steps start from the same state as before.